The battle HUD script and several neighbouring UI scripts carry misspelled identifiers that make the code harder to read and search. Among them are a handler named as if it updated a "date" rather than role data, a local "arenanData", callbacks spelled "onResulit" with "resulit" parameters, "itemPirce", "highlighColor", and an analytics helper missing the "R" in "Revive". There are also a few needlessly wordy constructs. Tidy these up without changing behaviour. Event wiring, the ad-revive rules, the countdown logic and the analytics event names sent to the backend must all stay exactly as they are.

In the battle UI manager, Awake registers a PlayRoleDataChange listener called upRoleDate, and setMainPlayer calls the same method directly. The method updates the score text from role.getScore(), so "Date" is just a typo for "Data". I'll rename it to upRoleData. Both the listener registration and the direct call have to change together. If one is missed the build breaks, or the old name lingers and gets copied. I still need to look for any other references to the old name in the project.

In init, the cast result is named arenanData. It is used for existsTime, which decides whether the timer coroutine starts, and for mask, which picks between shMask when mask == 1 and puMask otherwise. Renaming it to arenaData is purely local. The conditions stay exactly the same, including the == 1 and != 1 split.

There are three small simplifications that keep behaviour identical. The ranking item loop declares a null local, assigns it from AddComponent, and stores it in the array. That can become one assignment straight into rankingItemArray[i], and the array still ends up with the same component for each GameObject. In the timer coroutine, "arenaTime < 10 ? true : false" is just the comparison itself, so isCountdown gets the same value. The comment saying it becomes true at 9 or less still holds. In onPlayRoleDie, the local r_isLoaded becomes isLoaded. It still feeds GA_Ctrl.ScreenReviveloaded and the revive check with isCanRecur and !isCountdown, so revive is offered under the same conditions.

The same cleanup reaches other files. GA_Ctrl.SettlementScreeneviveloaded becomes SettlementScreenReviveloaded, and its callers in RankingUI and AccountUI need updating. I'm renaming only the C# method. The string "Screeneviveloaded" passed to AnalyticsCtrl.PostEvent has to stay as it is, because changing it would split the event stream on the backend. The reward-video callbacks onResulit_restart, onResulit_giftBag and onResulit_Again become onResult_*, and their parameter becomes result. Each one is referenced as a method group passed to ShowRewardVideoAd, so the reference and the declaration change together. In ShopItem, itemPirce becomes itemPrice, a vague local becomes tailingGo, and the redundant "as Button" and "as Toggle" casts after GetComponent<T>() are dropped, since GetComponent<T> already returns T. In ShopUI, highlighColor becomes highlightColor.

There are edge cases to check. Anything private and serialized would lose its Inspector value if renamed. itemPrice is assigned in code from transform.Find and highlightColor is set in showShop, so neither depends on serialized data. Still, I should confirm none of the renamed fields carry a SerializeField attribute. Buttons wired in the Inspector to these methods would also break. The onResult callbacks are private and passed in code, and upRoleData is private, so they probably aren't wired that way, though a project-wide search is worth doing. The public btnCallBack_* handlers, which are the most likely to be hooked up in scenes, aren't renamed.

Since none of this should change behaviour, the real check is that the project compiles and that a play-through acts the same as before. The score text should update on data change and when the main player is set. The timer should run only when existsTime > 0. The right mask should show for each value. The revive prompt should appear only when the ad is loaded, revive is allowed and the countdown hasn't been reached. The reward-ad callbacks should still fire. The analytics payloads should be unchanged, including the "Screeneviveloaded" label.